Remove dead state from the PDF check application: an unused `pageLabels` field and a `sif` local in `CheckForSignature` that is assigned but never read. They trigger compiler warnings and mislead readers into thinking they affect signature reporting. Behavior must stay identical.

The class declares a private `List<String> pageLabels` field next to the `GetConsoleWindow` import, and I expect nothing in the file reads or writes it. That still needs a quick search before I delete it. In `CheckForSignature`, `sif` is declared without a value and is only set to true inside the `gotSig == 1` branch that builds the "INVALID not certified" legend. Nothing afterwards reads it, so the compiler flags it as assigned but unused. It looks like a leftover flag that was never wired into the result or the status text.

I could turn `sif` into a real flag that feeds into `result`. That would change how signatures are reported, though, and this is only a cleanup, so I'm deleting both the declaration and the assignment. The legend construction, `gotSig` counting and status handling around it stay untouched. Other files don't change. To verify, I'll check that the build is free of these warnings and that the output on a sample PDF with an uncertified signature is unchanged.